The xUnit test methods across the game's test classes carry a "J" number prefix before their descriptive Turkish name, for example J26_KovalayanDusmanYakalarVeDevriyeyeDoner in DusmanTestleri. The numbers add noise to runner output. They are not unique either: J12 and J15 each appear on two methods. They also have to be renumbered by hand whenever tests are added or reordered. The tests should be named only by what they check, so that runner output, filters and failure reports read as plain behaviour descriptions. Test bodies and data must stay exactly as they are.

In DusmanTestleri the enemy tests are named J26_ through J30_ followed by a descriptive phrase. They cover the chasing enemy catching the player and returning to patrol, the dream-8 enemy, the growing follower, the one-time scream when face to face, and the struggle-click test. The numbers look like a tracking sequence. The suffix alone already says what each test checks, so the prefix only lengthens names and ties each one to an ordering that means nothing to xUnit.

The same prefix runs through the sibling classes ToplamaTestleri, SahneTestleri and MenuTestleri, and there the numbering is already inconsistent. J12, J15 and J16 each label two different methods, and J1 and J3 each label two. A numbering that has drifted like that is worse than none. I'll strip the prefix everywhere in one pass instead of fixing up the sequence. Keeping the numbers would mean more renumbering every time a test is inserted. Only the method names change. The Fact and Theory attributes, the InlineData rows and every body stay untouched. A Theory keeps its parameters, for example BogusmaYeterinceTiklanincaKurtulurYoksaOlur still takes the type, required count and click count.

The edge case is collisions. Within one class, two methods sharing a number could end up with the same name once the prefix is gone. In ToplamaTestleri, J12_DolaptakiNesne… and J12_OutlineDallari… have different suffixes, as do the two J15 and two J16 methods, so they stay distinct. In this class the five suffixes are all different. I should also search the project for anything that refers to these tests by full name, such as runner filters, CI scripts or docs mentioning "J26". I haven't checked that yet, and any such reference would need updating.

No new test is called for, because this is a rename. The check is that the suite builds and discovers the same number of test cases as before, with every Theory's data rows still expanding, and that the same tests pass under the new names.